The point checkout page shows a Mode for points that shouldn't have one. An analog input opened online ends up with a Mode value, because every point type without a priority array falls back to deriving Mode from OutOfService. The point summary only derives Mode for commandable points and for binary inputs. Checkout should match it and leave Mode empty for every other type.

Today `Mode` decides whether a point is commanded by reflecting on the generic model type `T`, checking for a `PriorityArray` property. If the property is missing, it looks for `OutOfService` instead. That means any non-commanded type that reads OutOfService, such as an AI, gets a Mode built from it. That is not how the point summary derives Mode, so the two screens disagree. Reflection on `T` is also a weak proxy for "commandable", since it reflects the shape of the class, not the point type.

My plan is to pass `pointEntityModel.PointEntityCommonData` into `Mode`. From it I map the point type to a `DbPointType` via `PointDataConverter.GetDbPointTypeId`. I then ask `PointSummarySupportRelinquishCoreModel.SupportRelinquish` whether the type is commandable, which reuses the same rule the summary relies on instead of duplicating a list. Commandable types use `PriorityArray`, `DbPointType.BI` uses `OutOfService`, and everything else gets a null name, so no read property matches and no Mode is raised. The existing guard against errored reads and the `Take(1)` stay.

A test should open an online AI and assert that Mode stays empty after values arrive, and check that a BI still shows "Auto".